The min-cost flow solver abstraction is called q2HH, a meaningless name. It is implemented by several solvers and used as a field, getter and setter type by the flow-based layout classes. Readers cannot tell what contract it stands for. The type should carry a descriptive name so the code that depends on it reads clearly.

Right now SimpleMinCostFlowSolver, PotentialMinCostFlowSolver and I2U7 each implement q2HH. Several classes hold one as a protected field with accessors: OrthogonalShapeFlowSolver (T2an, with setter v2aM only) and two others (N2SK with d2SA/M2SE, J2wE with J2j6/w2jB). The solvers expose XNSc, which takes a graph, source, sink, cost and flow mappers, supply, capacity groups and predecessor/successor maps, so the contract is clearly a min-cost flow solver. I'll rename the type to IMinCostFlowSolver. It matches the existing doc comment "The solver used for the min-cost flow problem" and the naming of its implementations.

This is a pure rename. I keep member names like XNSc and the accessors as they are, so behavior doesn't change. Every reference has to move together: the interface declaration itself, each implementing class, and each field, parameter and return type. Some of these are in other files, so I'll search for any leftover q2HH. Compiling cleanly is the main check. Existing layout tests should pass unchanged.